Several local variables in the TweaksPP overlay code have terse or misleading names, which makes the color and caching logic harder to follow than it should be. In the terrain scan, the material color is held in `cu`. In the tint resolver, the resource visualization color is held in `up`. The gradient cache key is `ck`. The icon lookup names its only result `fallbackResult` even though nothing there is a fallback. Please give these locals descriptive names so the code reads clearly. Behavior, output colors and caching must stay exactly as they are.

This is a pure readability pass over four spots. In the terrain loop, `cu` holds `mat.Graphics.Color` and is copied into `s_productFallbackColor` with alpha forced to 1f. In `ResolveTint`, `up` holds `gfx.ResourcesVizColor`, and its R, G and B are divided by 255f before the luminance check. In the sprite lookup, `fallbackResult` is just what `_assetsDb.GetSharedSprite(path)` returns. It gets stored in `s_iconCache` and returned, with no fallback involved. In `CreateGradientTexture`, `ck` is the key for `s_gradientCache`, built from the two colors' hash codes.

The names I want are `materialColor`, `vizColor`, `sprite` and `cacheKey`. Each one describes what the value is rather than where it came from or an abbreviation of it. `vizColor` echoes the property name `ResourcesVizColor`, so the link to the source is obvious. `fallbackResult` is the most misleading of the four, because the same file has `s_productFallbackColor`. A reader could easily assume the sprite path is somehow tied to that fallback mechanism when it is not.

The rename only touches locals and their uses in the same scope, so nothing outside these methods needs to change. I need to catch every use. For `cacheKey`, that means both the `TryGetValue` call and the final store into `s_gradientCache`. For `vizColor`, it means all three channel reads. I also check that none of the new names shadows a field or another local in the same scope. The materialColor block sits inside a scan loop, so it is worth a quick look for an outer variable with that name; the compiler would flag any collision anyway. I leave the key expression itself alone. It XORs one hash with the other shifted by 16, and since shift binds tighter than XOR, renaming must not add parentheses that would change which hashes collide.

Since behavior shouldn't change, the tests that matter are regression checks. For a given product, the computed fallback color and resolved tint should be unchanged. Repeated gradient requests with the same two colors should return the identical cached texture. Repeated icon requests for the same path should return the same cached sprite. A clean build plus these checks is enough.